The PLC event/action classes type their bound settings (variables, operators, compare values, timeout) as XmlProperty from the Models namespace. That type belongs with the view models the main window and pages use. Point these classes at the ViewModels version so the PLC code builds against the reorganized project.

This class keeps EventId and ActionId plus five bound properties, Variable1, Operator1, Variable2, Operator2 and Variable3. All five are typed as Models.XmlProperty<int>. Its doc comment says every one of them must be set before serializing or deserializing. The generic wrapper is moving under modernFVC.ViewModels, next to the other UI-facing helpers that MainWindow and ViewManager import. Once it moves, the Models qualification no longer resolves. I only change the qualifier to ViewModels and keep the generic argument and the property names as they are. That is less churn than adding a using directive, and the namespace-qualified style the file already uses stays clear.

The sibling PLC classes need the same edit: the timeout holder's TimeOut (double), and the comparison class's Operand, Operator (int) and CompareValue (double). Every other place that assigns these properties, such as the pages that create XmlProperty instances, probably needs the same namespace change and still needs a look. A round-trip serialize/deserialize test with all properties assigned should show that the XML is unchanged.